The page/URL target editor writes its two radio buttons with a fixed name of "IsPage". When the editor is nested, for example as a module config's home link, the submitted choice does not bind to the nested property. The selection is lost on save. The radios need to post under the same prefixed name as the other fields in the editor.

Right now both radio inputs, PageTarget_Url with value false and PageTarget_Page with value true, get a hard-coded name="IsPage" attribute. That only binds when the template is rendered at the top level of the model. When it is used for a nested property, such as a config's HomeLink, the model binder probably expects something like HomeLink.IsPage. The bare name ends up on the root object, or gets dropped, so the controller always sees the default. I change only the name, and build it from ViewData.TemplateInfo.GetFullHtmlFieldName("IsPage"). That way it carries the current prefix, and at the top level it still comes out as plain "IsPage". I could switch to Html.RadioButton instead. But hand-building the name keeps the existing ids and markup untouched for any script that targets them. The ids themselves stay unprefixed, which could collide if two of these editors share a page. That still needs a look. A test should render the template under a prefix and check that both radios carry the prefixed name and still post false and true.